The recognition wrapper holds leftovers that never affect behaviour. One is a status variable that is assigned from the grammar and recognition calls but never read. The other is a comment in another language in the phoneme-grouping loop. These mislead readers about what is checked. Tidy them so the code says only what it does, with behaviour unchanged.

In vmRecognizeFile, nResult is set to VNuanceStatus.OK and then overwritten by the return values of vmSetDynamicGrammar and vmRecognizeFile. Nothing reads it afterward. That suggests the status is checked when it isn't. The existing comment already says recognition finishes through the FINAL_RESULT callback and that the return here only means nothing threw, so the callback and the catch block are what matter. I could start checking nResult against OK instead. But that would change behaviour, and I don't know which codes each helper returns on success, so I'm dropping the variable and keeping both calls as plain statements. The calls, their order, the PercentFA setting and the _resetEvent.Reset stay where they are.

Separately, the "pindah kata" comment beside the i++ that skips the blank ending a word's run gets an English line describing what that increment does. The same cleanup is going through sibling files, where temporary result strings and unused counters are removed. No logic changes, so no new test is needed. Existing recognition tests should still pass unchanged, and the build should show no unused-variable warnings here.